The shared enumerations that the toolbar controller relies on now use shorter member names. These cover the toolbar kind, the tooltip display style of an action list item and the item's display style. The controller still refers to the old names, such as ToolbarType.Control, ActionTooltipDisplayStyle.HeaderAndToolTipText and ActionListItemDisplayStyle.IconOnly, so it no longer builds against them. Please bring the controller in line with the renamed members without changing what it does. Each toolbar kind must load the same way as before, and tooltips and tool display styles must look exactly as they do today.

The controller branches on these enums in three places. When it loads an action list, it checks loActionList.Type. A regular toolbar goes to LoadToolBar with the title caption, a mini toolbar goes to LoadMiniToolbar and a context menu goes to LoadContextMenu. When it builds a tool, the two tool-building sections check TooltipDisplayStyle in the same way. The text-only style clears ToolTipTitle and sets ToolTipText from the action metadata. The header style sets both ToolTipTitle, from ToolTipHeader, and ToolTipText. Last, a switch maps ActionListItemDisplayStyle onto Infragistics ToolDisplayStyle: icon-and-text gives ImageAndText, icon-only gives ImageOnlyOnToolbars and text-only gives TextOnlyAlways.

The need is purely one of naming. The enum definitions have been renamed to Normal, Mini and Context for the toolbar kinds, to SimpleText and HeaderText for the tooltip styles, and to ImageText, Image and Text for the item display styles. The old identifiers here no longer resolve. The same kind of rename runs through other assemblies, for example IconSize members becoming Small or Large and ClearMode becoming All and ContentOnly, so this file is one part of a wider sweep.

I will swap each reference for its new name one for one. I will not cast to integers, compare underlying values, or add obsolete aliases on the enums to keep the old names alive. Aliases would leave two spellings for the same thing. Integer comparisons would hide the meaning and break silently if the ordering ever changes. The one mapping that needs care is ToolbarType.Control becoming Normal. The name changes meaning a little, but it is still the branch that calls LoadToolBar with psTitleCaption, so the behaviour stays tied to the same case. For the tooltip styles, SimpleText must keep the empty title and HeaderText must keep the header, and this has to match in both tool-building sections. Updating only one of them would make otherwise similar tools show different tooltips.

Any other branches stay untouched, such as tooltip styles beyond these two or the switch's remaining cases, and so does the Infragistics side of the mapping. One thing I cannot settle from this file is how these enum values come out of the metadata store. If the action list and item settings are parsed from stored names rather than numbers, existing metadata written with names like IconOnly or ContextMenu would stop parsing after the rename. That probably needs a look in the metadata loading code, and maybe a migration. I also want to check that nothing else in this assembly still uses the old names.

A test should fix the routing and the mappings. An action list of each toolbar kind should reach the matching loader. A tool with the SimpleText style should have an empty ToolTipTitle and the metadata's ToolTipText. A tool with HeaderText should carry ToolTipHeader as its title. Each item display style should produce the same ToolDisplayStyle as before. Checking these against the previous outputs should show that the rename changed names only.